The Physics unit and category enums used across the instrument view models are inconsistent. One unit has several names, such as Prozent, PerCent and PercentualHumidity, and CelsiusTemperature, DegreeCelsius and C. The names follow no pattern, so finding the right unit or its category is guesswork. The Physics library now has a consistent naming scheme in which each unit is named by its quantity followed by the unit. The Hyt reader needs to move to that scheme so it builds again. Its relative-humidity channel should be treated as a dimensionless percentage, in line with the other humidity instruments.

The Hyt reader creates two channels per sensor today. The first, labelled with the channel label plus "RH", uses Physics.CategoryE.Humidity with Physics.UnitE.Prozent as both its machine and presentation unit. The second, labelled with the channel label plus "Temperature", uses CategoryE.Temperature with UnitE.CelsiusTemperature. The reader also builds a unit menu. That menu covers pressure, flow, temperature and absolute humidity, even though the reader only creates humidity and temperature channels. Each menu entry carries a UnitE value that goes through NaviItem.ReasonE.OnUnitChanged. Every one of those references uses the old naming: Pascal, Hectopascal, Millibar, Bar, PSI, LiterProMinute, LiterProHour, Kelvin/Fahrenheit/CelsiusTemperature, GramProLiter, GramProCubicMeter, and the misspelled MillgramProCubicMeter.

The cause is that the Physics enums are being renamed throughout the project. The new names put the quantity first: PressureInPascal, FlowInLitersPerMinute, TemperatureInCelsius, AbsHumidityInGrammPerLiter, and so on. Dimensionless quantities such as percent, per mille, ppm and plain counts now sit under CategoryE.Dimensionless. The other instruments already follow this. FensorHG101 moves its humidity channels from CategoryE.Humidity to Dimensionless with DimensionlessInPerMille or DimensionlessInPercent. G1 moves its mixing-ratio channels from CategoryE.Ratio to Dimensionless with DimensionlessInPPM. StepMotor uses DimensionlessInPercent and DimensionlessWithNoFactor. Once the old members are gone, this file no longer compiles, so it has to follow.

For the RH channel I am changing the category as well as the unit name. I could try to keep a humidity category and only rename Prozent, but the library no longer seems to model relative humidity as its own category. The sibling files all treat it as a dimensionless fraction. Keeping RH under Humidity would be the odd one out, and it would probably not compile anyway if that category member has been removed. I will check the enum to confirm. Percent stays percent, and the factor stays at 1.0, so the channel value is still passed through unscaled.

The temperature channel only needs the unit rename. Its category stays Temperature. In the menu, each label has to map to the matching new member: "PSI" maps to PressureInPsia, "mBar" to PressureInMilliBar, and "hPa" to PressureInHectoPascal. I need to check that PSI really meant absolute pressure and not gauge pressure in the old enum. If the new enum has both, picking the wrong one would silently change conversions. The display labels themselves stay as they are, since only the enum values change.

There is one edge case I cannot settle from this file. Moving RH from Humidity to Dimensionless might affect any saved configurations, profiles or unit-menu filters that key on the category. It might also affect whether the absolute-humidity menu entries can still apply to the RH channel. Converting a dimensionless percent to g/m3 makes no physical sense, so the menu probably will not allow it. Still, I want to look at how OnUnitChanged checks category compatibility. I also need to search the rest of the project for leftover old names, because other instrument files are going through the same rename.

A test should check that the reader's RH channel reports CategoryE.Dimensionless with DimensionlessInPercent as both its machine and presentation unit. It should also check that the temperature channel reports TemperatureInCelsius. Selecting each unit-menu entry should apply the intended unit. In particular, °C, K and F should convert a known temperature correctly, and Pa, hPa, mBar, Bar and PSI should agree on a reference pressure. That guards against mapping a label to the wrong new member.